In the sales command handler, three loops hand out duplicate numbers to the term (Prazo) installments of a sale's financial record. Each uses a loop variable named `valor1`, which says nothing about what it holds. The same generic naming shows up elsewhere in the domain, such as `decimal0` in the balance handler and `id1`/`id2` in a repository method. We want these loop variables renamed so they clearly mean "a term-payment value." The behaviour must stay exactly the same. This matters because duplicate numbering is easy to misread when reviewing or changing these loops.

Today there are three places in this handler where a company record is loaded with `RecuperarTrackingPorId`. The code then loops over the `FinanceiroValores` whose `ValorEspecie` equals `EEspecieValor.Prazo`. For each one it creates a `FinanceiroValorDuplicata` from the value's `Id` and the next number from `IncrementarCodigoDuplicata()`. It then calls `_empresaRepository.Atualizar`. The three loops read from different sources: `venda.Financeiro`, a local `financeiro`, and `financeiroAtualizado`. All three call the loop variable `valor1`. The name is unclear, and the trailing "1" suggests a sibling `valor2` that doesn't exist. A reader has to read the filter to learn that the variable is always a term installment.

I'll rename it to `valorPrazo` in all three loops. That name matches both the filter on `EEspecieValor.Prazo` and the Portuguese naming used in the rest of the code. I'm keeping the rename local rather than pulling the three nearly identical loops into a shared helper. A helper would be a real refactor with its own risk around the tracked entity and the order of the `Atualizar` calls, and that is not the goal here. The comment above the first loop already explains how the counter advances one step per installment, and it stays valid as written.

Edge cases are minimal because this is a pure rename. The variable is scoped to each `foreach` block, so there's no shadowing concern as long as `valorPrazo` isn't already declared in those methods. I'll check that it isn't before compiling. Each loop uses the variable in two places, the assignment target and the `Id` argument, and both must change together or the build fails.

The same cleanup belongs in nearby files. In the balance handler, `decimal0` becomes `contado`, since it holds the counted quantity passed to `BalancoResultado`. In the purchase repository interface, `UnificarPessoa(Guid id1, Guid id2)` gets its parameters renamed to `corretoPessoaId` and `eliminarPessoaId`. The implementation probably needs matching parameter names, and any callers using named arguments would need a look. No new test is needed. The existing tests for sale insertion and financial updates should still pass, including any that check consecutive duplicate codes per Prazo installment.